The strategy screens still build their layout host and buttons from strategy-local wrapper types, while other controls on the same forms, such as the tab control, already come from the shared FenbeNor.BaseControls.Controls library. This leaves submit buttons and layout hosts looking and behaving differently from the rest of the application. This form and its sibling screens should use the shared layout control and the shared command button, so that their look and behaviour match the rest of the product.

In this form's designer code, txLayoutControl1 is created as FenbeNor.Strategy.BaseControls.TxLayoutControl, and cmdSubmit is created as FenbeNor.Strategy.BaseControls.TxSimpleButton. The field declarations use the same two types. The date combos and cmbSortOn stay on their strategy-local types. I am moving only the layout host and the button to the shared library. I point the layout control at FenbeNor.BaseControls.Controls.TxLayoutControl and the button at CommandButton from that namespace. The sibling screens (order confirmation, payoff, strategy selection) get the same swap, and where a grid appears, TxXtraGrid moves over too. That keeps every form consistent.

I write the types fully qualified rather than as bare BaseControls.X. Inside FenbeNor.Strategy, the name BaseControls would probably resolve to FenbeNor.Strategy.BaseControls, so the full name is the only unambiguous form. Both the InitializeComponent construction and the field declaration have to change together, or the file won't compile. I still need to check that any code-behind handler or property set on cmdSubmit, such as Text, Click or appearance, is available on CommandButton. I also need to check that the designer still opens the form. A quick manual check should confirm that the button still fires the submit path and that the layout renders the same.